The user/center offset is always added to the vehicle position's X (east) coordinate, whatever the heading. When the vehicle drives south, the offset pushes it the wrong way, and on other headings it points off the side entirely. The offset should act sideways relative to travel, the same way the antenna's lateral offset does, so that contour guidance stays correct in every direction.

Right now the code corrects the antenna position into vehPosAfterIns using the yaw and roll rotation. After that it simply adds usrOffsetX to vehPosAfterIns.X. The antenna's lateral component antOffset.X, with roll ignored, contributes cosYaw to X and sinYaw to Y. The user offset skips that rotation and is treated as a fixed world-east shift. That only works when cosYaw is 1. At yaw π it moves the vehicle east when it should move it west. I'll rotate usrOffsetX with the same cosYaw/sinYaw terms that antOffset.X uses in the plane, adding cosYaw times the offset to X and sinYaw times it to Y. I won't fold it into antOffset and push it through the roll terms. It is meant as a planar sideways shift, and the translation to vehNavPos afterwards also stays in the plane.

The test should pin down the southbound case. With CenterOffset set to 1 and heading π, starting from (0, 5), VehiclePosAfterIns.X should be -1 and OffTrackError should be 1. That shows the offset lands to the right of travel, on the west side. The existing case just west of north should keep its result, since the new test sets CenterOffset only after that assertion.